The view-model code behind the clipboard, reopen-closed-tab and import-presentation handlers is hard to read and makes errors hard to trace. Locals have vague names like json1, files1 and unclosedTabs, where the last one actually holds recently closed tabs. A couple of locals are declared and never used, or only copy another value. One catch block logs the wrong method name, "CallWebView2", so log entries point at the wrong code. I want clearer names, dead locals gone and accurate log text, with every handler behaving exactly as it does today.

The clipboard handler parses the incoming Jsondata into a JObject called json1. It then reads its "files" entry into a string called files1, and later parses that string again as clip_obj to get per-format limits. The names say nothing about their contents. The request object is better called requestJson. The "files" payload is really the file-limits JSON, so fileLimitsJson fits. Further down, maxSizeString only copies MaxSize before ulong.TryParse. I can pass MaxSize straight in. The parse, the comparison of Size against maxSizeInBytes and the silent skip when parsing fails all stay the same.

In the HTML-extraction method, imageUris is created as an empty list and never used afterwards. Nothing reads from it, so dropping it is safe. In the reopen-closed-tab method, the list returned by ShowCommonUtil.GetRecentlyClosedTabs is named unclosedTabs. That name is simply wrong and invites misreading: the method takes the last entry, removes it, clears the stored list and writes the rest back through TabClosed. I am renaming it to closedTabs. The order of steps stays exactly as it is. PrimaryUrl is still set before CreatingTabViewUI, and the surviving entries are still rewritten in their original order.

The catch block that logs "CallWebView2 Method" sits in ImportPresentationClick. It looks copied from another handler. Anyone searching the logs would land in the wrong place, so the text should name ImportPresentationClick. The same pattern shows up in sibling view-model code. Its catch blocks name GlobalPopupVisibility and CreatingTabViewUI where they should name Response_nativeImportPassword and CreatingHiddenTabViewUI. A theme handler logs "HomeView.cs" although it lives in AppWindowPage. I am fixing those in the same pass, along with similar vague or unused locals there, so the whole sweep is consistent.

I am deliberately keeping this to renames, removing locals and correcting log text. The comments already record some behaviour, for example that a missing "files" key throws and is only logged, and that a non-numeric maxAllowedSizeBytes quietly leaves the image out. Changing any of that would be a behaviour change with its own review, not part of a readability cleanup. The renames are all method-local. Nothing outside these methods should refer to them, but I will rebuild to confirm no references are left dangling.

A test should pin down that behaviour does not move. A clipboard request with a valid "files" object and a numeric limit should produce the same response as before. A non-numeric limit should still omit the image without an error entry. Reopening with several closed tabs should restore the last one and leave the others stored in their original order. An empty list should do nothing. Where logging can be captured, an exception in ImportPresentationClick should log that method's name rather than CallWebView2.